A level won while signed in never reaches the game server on its own. The player finishes the level, goes back to the map, and nothing is uploaded until some other action triggers a sync (slip S11). Opening the map after a win should push the new result: the checkpoint marked won, with the level's score. The map should also show whatever the server sends back. Without this, friends and other devices see stale progress.

Separately, the coins-from-friends test passes even when no friends are offered, so it proves nothing on a server already used that day. It should be made strict.

Today the social tests cover signing in, friends' progress and the coins-from-friends flow. None of them checks that a win recorded locally ends up on the server. The map does not start a sync when it opens, so a win made while signed in stays only on the device until something else syncs it. I plan to have the map start a sync whenever the player was signed in before. When that sync succeeds, the map redraws its checkpoints so the merged progress shows.

The test has to pin the whole path a real player takes. It starts on a new device, signs in, then plays season 0 level 7 on a small board that is won with one swap. It dismisses the seashell and close windows and waits for the map. Two frames after the map loads, it asserts the SocialWorker reports a sync started, which ties the trigger to the map opening rather than to a later event. It then waits for the sync to finish. Finally it reads the server's season "100", finds checkpoint_number 8 (level index 7), and checks that win is true and that point equals the score UserDataHolder holds for that level.

One edge case needs care. A later loss must not upload win as false over an earlier win. UserDataHolder currently copies IsWin into Win on the loss path, so that path should leave Win alone. A game test probably belongs next to that change.

The coins test currently waits for either zero friends or the window closing, and its comment excuses friends asked by an earlier run on the same server. That tolerance lets it pass while asking nobody. I will assert exactly 3 friends are offered and wait only for the window to close, then check the 10-coins-per-friend total as before. That relies on each test starting from fresh server state, which I still need to confirm in the fixture's setup and Dispose.